The power plant detonation trigger fires again for every collider that enters it, not only the first. Several bodies touching it at about the same time start the detonation sequence several times. It should run once, on the first entry, and ignore later ones.

Right now `PowerPlantDetonate.OnTriggerEnter` is a coroutine. It does not check the tag, and every collider that enters starts its own run. Each run sets `WindmillBomb.blow = true` and then waits, by the comment roughly 0.6 s, before doing the rest. The object is still there during that wait, so more colliders can enter and start more runs. The effects that come after the wait then happen more than once. A tag filter alone would not fix this, because the trigger is meant to fire for anything that enters.

My plan is a per-instance `DidIt` flag, checked and set at the very top before anything else, so every later entry exits with `yield break`. I set it before the first yield, so nothing can slip in between. The same pattern goes into `CavernRedButton`, where it joins the existing Player tag check. A test should send two colliders into the trigger within the wait and confirm the detonation runs only once.